The shop page's code uses vague local and parameter names that hide what the values are. The singleton getter calls the loaded prefab "original". The list item callback holds the unit id in "num". The purchase callback takes the id as "i". Anyone reading the buy flow has to work out that these are all unit ids before they can follow the indexing and naming rules. The names should say what the values are, and behaviour must stay exactly the same, so the shop is easier to maintain.

In Page_Shop the instance getter loads a GameObject from UIPath into a local called "original" and adds the Page_Shop component to it. The list item setup turns the incoming object into an int, names the item after it, registers it in roleD and passes it to InitRole, all under the name "num". BuyCallBack takes the same kind of value as "i". It uses it to look up the buy money for the current map and to fetch the list item at i minus one. The comments nearby already talk about "the unit id" and "id minus one", so the code and its own comments disagree on names. InitRole already takes its parameter as "id", which makes "id" the natural name everywhere.

I'm renaming "num" and "i" to "id" and "original" to "go", and nothing else. "go" is already the delegate parameter name inside the click handler within the list item setup. It doesn't clash with the getter's local because the two sit in different methods. BuyCallBack is private, so a parameter rename doesn't affect callers that pass arguments by position. I still need to check whether anything in the project passes it by parameter name, which would break with the rename.

No expressions change. The parse of the parent's name, the id-minus-one index, the roleD.Add call and the money lookup all keep their arithmetic and argument order. So there is nothing new for a test to cover. A quick check is enough: the shop opens, the items are named by id, and buying still refreshes the right row.